Every scripted command in the novel text classes currently has to be wrapped in an explicit nested Command construction, such as new OnceMessageSystem.Command(...) or new GameSystem.Command(...). This adds noise to dialogue scripts that are mostly prose. Writers should be able to hand a lambda straight to AddCommand, with the scripts behaving exactly as they do today.

At the moment several text classes, BunnyText among them, call onceSystem.AddCommand(new OnceMessageSystem.Command(() => { ... })). The other text classes do the same with SubMessageSystem.Command and GameSystem.Command. The wrapper carries no information beyond the lambda, so it is pure boilerplate, and it adds an extra closing parenthesis that is easy to get wrong in the nested blocks. In BunnyText the outer command sets the BunnyEquip pref, and inside the purchase branch a second command calls ShowSpecial. Both sit inside these wrappers.

My plan is to give AddCommand on each message system a delegate-accepting form, probably an overload that wraps the lambda in a Command internally. I would rather do that than add an implicit conversion, which can't be declared from a lambda anyway. I'll need to check the existing AddCommand(Command) so that ordering and queueing stay identical, and that no ambiguity comes up between overloads. Then every text file gets migrated to the short form. The nested AddCommand calls inside a running command have to keep working. A useful test would confirm that the command order and the PlayerPrefs side effects are unchanged.